The test suite has grown many small tests that each check one narrow case, which makes it slow to read and to keep up. I want the tests tightened: related assertions folded together so the suite keeps the same coverage of wildcard matching with fewer, clearer test methods.

Right now WildcardMatcherTests has three facts. One checks that a pattern matches anywhere, ignoring case. One checks that regex characters such as "." match only themselves. One checks that a blank pattern matches everything, even null. All three hold two or three assertions each against the same static IsMatch, with no setup to share and no reason to run apart. The other test classes are being trimmed and merged in the same spirit, so I am folding these three into one fact and renaming it to say what it covers.

Every existing assertion stays, including the tricky cases: "abd" must not match "ab?d", "a-b" must not match "a.b", and a null input matches a blank pattern but not "a". I am keeping a short comment on the blank-pattern case so its intent survives without a separate method name. The trade-off is that one failure hides the assertions after it. That is acceptable for something this small.